The arena lobby popup no longer compiles against the reorganised shared types. Table access, the item-type enum and the arena ranking and challenge row classes now live where the rest of the client expects them. This popup still refers to them by their old locations, so the build breaks and the arena lobby cannot be used. The popup should build against the current layout. Its behaviour must stay exactly as it is: reward lookup, the paid refresh and ticket dialogues, the challenge list, and ranking list filtering and numbering.

The popup reaches its data in three ways that no longer resolve. Table access goes through DataTable.GameData.GetTable, in four places: the match-rule table at setup, the BestPVP_Reward table for both the reward index and the reward item list, and the CumulativeSellItemPrice cost when buying arena tickets. The refresh dialogue passes DataForm.eItem_Type_Idx.Cash_Free. The challenge and ranking lambdas, plus SetRankingListData, name SubAsyncBestPvpChallengeList and SubAsyncBestPvpTopList with no namespace. The new helper code calls GameData.GetTable directly with no DataTable prefix. SubAsyncBestPvpTopList, SubAsyncBestPvpChallengeList and SubAsyncBestPvpInfo are now declared inside namespace PacketModel. So every one of those references points at a type that is no longer at that path.

The fix is to name each one where it now lives. Every GameData call loses its DataTable prefix. The enum argument becomes eItem_Type_Idx.Cash_Free, which is how the ticket-buy dialogue in this same class already writes it. The table type there, DataTable.CumulativeSellItemPrice, keeps its qualifier, because only the GameData accessor moved, not the table classes. Only the accessor prefix on that line changes.

For the row classes I could add a using directive for PacketModel at the top of the file. I'll qualify them inline as PacketModel.SubAsyncBestPvpTopList and PacketModel.SubAsyncBestPvpChallengeList instead. The file already writes PacketModel.ItemInfo in full for the reward list, which suggests it deliberately does not import that namespace. Importing it wholesale could pull in names that clash with types the popup uses unqualified, so inline names follow the existing style and keep the change narrow. That covers the explicit lambda parameter types in all three ForEach calls, the FindAll predicate, and the ref List parameter of SetRankingListData. The ref parameter's element type has to match what callers pass exactly. Callers probably hand over the lists held in QueryData._BestHeroInfo, and those should already be typed with the PacketModel classes. That still needs a check.

Nothing about logic should move. The reward path still shows the no-reward object when FindRankIdx returns 0 and shows the item list otherwise. SetRankingListData still returns early on a null or empty list. Otherwise it drops entries whose rank_now is zero or below, sorts ascending by rank_now, and renumbers from 1, writing into the shared _info objects. The new PacketModel classes keep _info and _heroes with the same shapes, so member access like o._info.rank_now is unaffected. One point needs care: SetBase on the new classes shallow-copies info. The in-place renumbering therefore touches the copied object, and that matches the existing comment about writing into shared data objects.

Other consumers of these types, such as grid item classes or the data layer that builds the lists, probably need the same renaming. I'll search for remaining DataTable.GameData, DataForm.eItem_Type_Idx and bare SubAsyncBestPvp references across the client rather than assume this is the last one.

The first test is that the project compiles. Beyond that, I want a check on SetRankingListData that feeds ranks 15, 3, 0, 40 and expects three entries numbered 1, 2, 3, drawn from the original 3, 15 and 40 in that order. A null or empty list should come back untouched. For the reward section, a rank that maps to index 0 should show only the no-reward object. The refresh dialogue should still show the free-cash item icon with the computed cost.